Resetting to the default setup in .odat mode switches the file access over to NDE mode. After an .odat reset, the instrument should load the default setup and stay in .odat mode. Later saves and loads should then keep going through the format the user chose.

Today LoadSetup sets UseNde = true unconditionally, before ValidateStateSetup. The comment explains why: a rejected call still leaves the file access in NDE mode. That is fine for a normal setup load. A default-setup reset goes through the same method with isResettingToDefaultSetup set, though, so ResetToDefaultSetupOdat probably ends up flipping the mode to NDE even though its caller asked for .odat. The fix I prefer is to apply the forced NDE switch only when the call is not a reset, and let the reset keep whatever mode its caller picked. Moving the assignment after the state check would change the documented behaviour for rejected ordinary loads, so I keep it ahead of the check.

I still need to check that the NDE reset path sets UseNde itself. In the existing test, right after the NDE reset, I call ResetToDefaultSetupOdat and assert two things: OpenError is empty, and instrument.FileAccess.UseNde is false.